The handler that adds an overlay in the E7495App form is hard to follow. It creates a local alias for `this` named MainApp and uses it to call loadAddInfo, which makes it look as if a different object is involved. It also keeps the x-axis unit string in a variable called `i`, a name normally used for a loop counter, right next to real loop counters such as `z`. I want this method to read clearly, with overlay loading, the RL Hz-to-MHz fix, DTF unit conversion and axis captions all behaving exactly as they do now.

actionAddOver starts by assigning `this` to a local E7495App named MainApp. The only later use of that local is the call that loads the additional info for the trace. Inside the loop over loaded traces, a String named `i` holds the trace's x-axis unit. It is filled from td.XUnit after trimming. If the trace type is RL and the unit is "Hz", it is forced to "MHz" and the x data is scaled. Otherwise it is taken from the text after the first space in the DTF setup's StartDistance, or set to "MHz" for RL traces that have no unit. It is then written back to td.XUnit, compared against the shared `xunit` for DTF conversion, and copied into `xunit` when that is still null.

Nothing here is broken; the problem is readability. A single-letter name for a unit string next to `for(int z=...)` loops invites misreading, and the MainApp alias hides that the call goes to the form itself. I will rename `i` to `unit` at every use: the declaration, the four assignments, the null check, the write to td.XUnit, the CompareTo against xunit, and the `xunit = ...` fallback. I will delete the alias and call loadAddInfo directly. I am not moving loadAddInfo or restructuring the branches, because that would change more than this cleanup needs.

The risk is missing one occurrence of `i`, or picking a name that shadows something else in scope. I need to confirm that `unit` is not already declared in the method or as a field that other code reads here. Every rename point sits inside the same block, so scoping stays the same. The odd indentation around the `else if(xunit==null)` branch and the loadAddInfo call stays as it is, so I don't imply any logic change. No other file refers to these locals.

Behaviour must not change, so a check should cover the existing paths. Load an RL trace with "Hz" units and expect "MHz" with the data divided by 1E6. Load a DTF trace with a different unit than the first overlay and expect the conversion and the "Distance (...)" caption. Confirm the additional-info panel still fills in for the new tab.